When the brother is tickled he only wanders to a random spot in the room. He is meant to mess with the house: pick up an item that is lying loose in the room and carry it elsewhere. The ladder must stay where it is, and the item must end up on the floor inside the room. Without this his mischief does nothing.

Today WanderBehavior walks the actor to a random spot in the current room, pauses, and ends. The MessWithStuff and PickStuffUp properties exist but have no effect on the walk, so a tickled brother never touches anything. My plan is for PickStuffUp to make him first walk to a loose item that NPCs are allowed to take and pick it up. With MessWithStuff he carries it to the random spot and sets it down there; without it, he puts it back. While he carries it, the item follows his middle, sits just in front of him in depth, and has its DY zeroed so it does not fall. If the player takes the item or it gets put away, it stops being loose, and the behavior must drop its hold on it. The item field and the carrying flag need resetting in StartWander. Whether the ladder is excluded through a per-item "NPCs may take" flag probably needs a look in the item classes.

In the brother test I drop both the ladder and a wrench in the kitchen, then tickle him and run until Wander ends. The test should check that the wrench moved, that it lies within StartX to EndX minus its width, that it rests on FloorMid, and that it is still in the scene. It should also check that the ladder's X has not changed.